In move-100 mode, the best time saved for an airport can come from a session that never reached 100 movements. The record is stored as 100000 minus the elapsed time, and a higher value wins. So a player who quits early after a short session beats a genuine full run and overwrites the record with a time that was never earned. This happens at every airport: Boston, Los Angeles, Castlegar, Kingston, New York, Rocky Mountain, Ontario and Vancouver. Only sessions that actually reach 100 movements should be able to set or replace the move-100 best time.

When `saveScore` runs in `GameMode.move100`, each airport branch compares `100000 - Stats.sessionTimeElapsed` against its stored key, such as `boston_m100` or `vancouver_m100`. If the new value is greater, it writes it. The comment on the Boston branch explains that this mode keeps elapsed time rather than a movement count, and nothing in these branches looks at how many movements the session reached. A shorter elapsed time always produces a larger value. That means any session ending before the hundredth movement, by quitting or crashing out, looks faster than a completed run and wins the comparison. This is the cause of the bad records.

The fix is to make each move-100 comparison also require `score >= 100` before the time is considered at all. I use `>=` so that a session ending exactly on its hundredth movement counts. `score` is already in scope at these comparisons. The updated test sets `Stats.sessionTakeoffs` and `Stats.sessionLandings` before calling `saveScore`, so `score` is probably derived from those two counters. I still want to check where and when `score` is computed, to be sure it reflects the finished session at the point of saving and is not a stale value.

One alternative is a single early check before the per-airport switch. Since the time is stored separately per airport, that would mean restructuring the dispatch, and other modes share it, so I would risk changing their behaviour. The move-100 logic is copied once per airport, so I add the same condition to each of the eight branches and leave the rest of the structure alone. The other game modes and the stored value format do not change, so existing records stay comparable. Records already corrupted by early exits will persist, though, and this change does not clean them up.

The test should cover every airport key. It should set `Stats.sessionTakeoffs` to zero and drive the count through `Stats.sessionLandings`. For each airport it runs three sessions in order: 200 seconds with 99 landings, which is faster but incomplete and must be ignored; 300 seconds with 100 landings, which must be saved; and 400 seconds with 100 landings, which is slower and must not overwrite. The stored value should end up as 100000 minus 300. That pins both the threshold and the existing keep-the-fastest behaviour.